A soldier's suspicion does not behave as designed. Today an undisguised player in view fills his awareness in about two seconds. A disguised player can hurt him or fire near him and he stays calm. Once he turns aggressive his awareness stays frozen at full, so it never falls and the music never returns to stealth after the player breaks line of sight. A dead soldier's awareness also stays on the HUD.

The wanted behaviour:
- Awareness fills over four seconds, and the angry icon counts this down.
- Being hit or hearing a shot makes a soldier aggressive even when the player wears a uniform.
- Awareness falls back once the player is out of sight.
- Awareness reads zero as soon as the soldier dies.

At the moment `EnamyBeAgresive.Update` returns at once when `IsDead`, so whatever awareness was last pushed to `ShowAwarnes` and the sense bar simply stays there. While the AI sees an undisguised player, awareness rises at `awarnesRise` of 0.5 per second, which means two seconds to full. Only `awarnes >= 1` calls `GoAgresive`. That method switches on the shooter and then sets `enabled = false` on the component itself. From then on nothing lowers the awareness, so the stealth/combat music logic that presumably reads it never sees calm again.

I want four seconds of sight to reach full awareness. Halving `awarnesRise` to 0.25 gives that directly. `awarnesFall` and `agresiveDelay` stay as they are, and the icon's angry-to-very-angry switch should line up with that timeline.

Aggression should come from three sources: full awareness, `ai.isHarmed`, or `ai.hearPlayer`. The uniform should not matter for the last two. The check therefore goes outside the sight-and-disguise branch.

`GoAgresive` must stop disabling the component, so Update keeps running and awareness can fall out of sight. Because it will now be called every frame while any condition holds, it has to be harmless to repeat. It only sets `guard.enabled`, `IamTarget` and `shooter.enabled`, so it is. I still want to look at whether `IamTarget` being re-asserted while `isHarmed` stays true is acceptable.

For death I considered a plain reset before the early return. However, the awareness slider only changes through `ShowAwarnes.UpdateAwarnes`, so the dead soldier needs one more pass through the HUD code with zero. The plan is to set `awarnes = 0` and `enabled = false`, then fall through the rest of that frame so the zero reaches the slider.

I also want to skip the HUD updates entirely when `Player.IsHudON()` is false. During a cutscene no soldier should write to the awareness slider, and the cutscene test should assert that it reads 0 afterwards.

The tests are the main piece here, replacing the two old suspicion tests. The first runs undisguised with the player immortal and music sources wired:
- At 1.5 s the soldier targets, the icon is on and shows the Angry texture, and awareness lies between 0.2 and 0.5.
- A second later the icon shows AngryVery but the shooter is still off.
- Shortly after the four-second mark the shooter is on and the PistSoldier message shows.
- Later combat music plays and stealth music does not.
- A wall is then moved between them. Targeting should drop and awareness should go under 0.9 within a second, then reach exactly 0 with stealth music back after several more seconds.

The scene builder needs real Angry and AngryVery textures on `IconAngry` so these identity checks mean something.

The second test puts the player in uniform with an extra Listener soldier:
- No targeting occurs.
- A chest hit on the Soldier arms only him.
- Setting `isPlayerShooting` arms the Listener within half a second.
- After dropping the uniform, awareness climbs above 0.3.
- A head shot kills the Soldier, and within two frames the awareness slider reads 0, which pins down the death reset.